When the terminal login lookup runs, only the employee id comes back, so the customer that employee belongs to is not available to the rest of the login flow. The lookup should also return the employee's client id so later steps can tell which customer the session belongs to.

Right now the login step in frm_Principal sends a query through _database.ConsultaBD_DataTableReader. It joins personal to empleados on idpersonal and matches personal.nombre against BackupDirectory followed directly by BackupFileName, with single quotes doubled. Only empleados.idempleado is selected, and when dr.Read succeeds the id goes into cmd_Terminal.Text. Anything that needs the employee's client has no value to read from that reader, so it would need a second round trip.

The smallest fix is to add empleados.IdCliente to the same select list. The join and the WHERE clause stay as they are, so the same row comes back, now with one more column. A separate query would only repeat the lookup. IdCliente may be null for some employees, so whatever reads dr("IdCliente") probably needs to guard against DBNull. The code that uses the value still needs a look. A test should pin down that a matching name still puts the same login id in the terminal text and that the client id comes through.